Across the Android project, some local variables and parameters have names that break C# conventions or mislead the reader. Examples are a PascalCase local `SQLiteDB`, an opaque `sts` holding SQL text, and a parameter named after the wrong view model. I want them renamed to clear camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

In this file's two table-existence checks, the synchronous `TableExists<T>` names its connection `SQLiteDB`. That looks like a type or a property, not a local. Both methods hold their query text in `sts`, which says nothing about what it is. I'll rename the connection to `sqliteDB`, which also matches the async method's existing local, and rename the string to `sql`. The query, its parameter binding through `typeof(T).Name`, and the null checks stay exactly as they are, so results cannot change. The async variant still blocks on `.Result`. Its comment already warns about that, and changing it is out of scope for a rename.

The same sweep touches other files. It fixes a misnamed adapter parameter, a village local called `name`, `_DialogFragment`, `LoginCallback`, an unused `selectResult`, and a redundant cast. Because these are pure renames, the build compiling is the main check. A test that creates one table and asserts both checks return true for it and false for an absent type would pin the behaviour.